On the About page, every time the user navigates back to it, another copy of each tap handler, such as the one on the version number, is attached. One tap then runs the same action several times. Each handler should run exactly once per tap, however many times the page has been visited.

The navigation handler on AboutPage sets TheBell.IsRinging to true. It then subscribes anonymous delegates such as VersionTextBlock.Tap on every visit and never unsubscribes them. The page instance probably survives back navigation, so each return stacks another delegate, and one tap fires the reset and the other actions once per earlier visit. I could unsubscribe in OnNavigatedFrom, but anonymous delegates cannot be removed without storing them. Turning them into named methods means rewriting every handler. A simpler fix is a private _areHandlersAttached flag on the instance: check it and return early after the ringing flag is set.

That order matters. The bell still starts ringing on every visit, and only the subscription is skipped. Because the flag is per instance, a fresh page still attaches its handlers. The comment about the handlers needs to describe the new behaviour. A test should visit the page, leave, come back, then tap the version text once and confirm the handler runs only once.